Two unrelated helpers in the mailbox code share the name ExtractAttachmentsByTable. One checks whether an address is already in a list, the other looks up a MIME header value, and neither touches attachments. The misleading name makes the call sites hard to read, so the helpers need names that say what they do.

ExtractAttachmentsByTable is overloaded. The overload taking a List<string> and an address returns a bool. It guards the address loops so that lstTo gets no duplicates. The overload taking a List<MimeHeader> and a name returns the value of the first header whose trimmed name matches, or fi() when there is none. Callers that read HEADER_FROM, HEADER_SUBJECT, HEADER_EX and so on look as if they pull attachments. I'll rename them to ContainsAddress and GetHeaderValue. Distinct names are better than keeping the overload, because the two do unrelated jobs. In the same spirit, AddDistinct becomes AddSenderHeaders, since it adds parsed sender values to the header list. A comment that mentions AddDistinct actually refers to row reads and should name GetRowValue.

This is a pure rename, so behaviour must not change. The bodies stay the same, and the null-name throw noted in the doc comment remains. Every call site has to move with it: the three address loops, ExtractAddresses, and the header reads around the sender fallback. Some files aren't in view, so I should search the whole project for leftover uses. A build plus the existing header and address tests, if any, should be enough to confirm that nothing shifted.